Calsalio contracts currently record both the implantation (setup) charge and the monthly-fee charge as coming from a generic contract-implantation operation. Both charges should be tagged with the operation type that belongs to Calsalio contracts. Reports, filters and follow-up processing that key on the financial operation origin can then tell these receivables apart from other contract implantations.

When a Calsalio contract is built, this page fills two receivable arguments. argImplantacao carries the setup value. argMensalidade carries valorMensalidade times qtdParcelasMensalidade. Both get the cedente from PreferenciaEmpresaCalsalioBusiness.GetCedenteContratoCalsalio, and both set TipoOperacaoFinanceiraOrigem to TipoOperacaoFinanceiraEnum.ContratoImplantacao. That value says nothing about Calsalio. It also makes the monthly fees look like implantation charges, so anything that filters or groups by origin lumps them together with every other contract implantation. The other related files are being moved to different enum members too, such as RegistradoraEspecie, ValeManual and Liquidado. That suggests TipoOperacaoFinanceiraEnum is being aligned with a set of members that name each operation properly.

The fix is to use TipoOperacaoFinanceiraEnum.ContratoCalsalio for both arguments. I considered giving the implantation and the monthly fee different origins. The current code uses one shared value for both, though, and a single Calsalio-specific origin keeps them together as one contract. Everything else stays as it is, including Valor, Cedente, PrimeiroVencimento and Persisted. Anything downstream that still expects ContratoImplantacao for these receivables probably needs a look. A test should create a contract with both a setup fee and monthly fees, and check that each generated receivable is stored with origin ContratoCalsalio.